The gun and equipment scripts use cryptic type names such as Mem, Shootx, Spa, Obj, Tim and Ses, which say nothing about what they hold. Rename these types descriptively so the code is easier to read and maintain. Behaviour and enum values must not change.

In EquitmentSelect the laser mode field is typed as the enum Mem, and the constructor sets it to Mem.LazerRed. When Before is not 1, the code writes Before minus 1 into GunOptions.RandomShoot by casting to Shootx.Spa. In the gun script, Shootx holds the options and Spa is its random-shoot enum. I rename Mem to LaserMode, Shootx to ShootOptions and Spa to RandomShootMode. At the same time Obj becomes GunObjects, Tim becomes Timings and Ses becomes SoundClips.

This is a pure rename, so every reference must follow it. In this file that means the field type, the constructor default and the cast. The enum members and their numeric values stay exactly as they are. The cast from Before minus 1 depends on X1, X2 and X3 being 0, 1 and 2. I only change type names, not field names such as Mode, RandomShoot or TimeOptions. That probably keeps Unity's serialized inspector data intact, but it still needs a check. Other scripts that use these types also need a search. A test should confirm that the project compiles and that selecting X3 still gives RandomShoot.Say of 2.